Several ViewPlex test classes each carry their own copy of the same plumbing: copying the sample project and its images into a scratch folder before starting the program, walking the control tree to find a control, and reading a private field of a panel or dialog by reflection. The copies have drifted: they differ in overwrite behaviour and in what the lookup helpers accept, and two unrelated helpers share the name Find. I want one shared set of these helpers that every test class uses, with consistent behaviour, so new tests stop copying the code and the two lookups cannot be confused.

In this test class, Start builds the path to the stubs sample, creates an images subfolder in m_folder, and copies every file from the sample and its images folder into it. It then starts ViewPlexApp.Program.Start with the copied sample-project.xml and the DTM name. Another test class has the same block almost word for word, except that it passes true to File.Copy. Here File.Copy has no overwrite flag, so if a file is already there the copy throws. The class also has a private static Find<T>, but it does not search the control tree. It reads a non-public instance field by name through reflection. The other classes use Find<T> for a recursive walk over Controls, and one of them keeps the reflection lookup under the name Field<T>.

The root problem is duplication, made worse by the naming clash. A reader who knows Find from the other test files will expect a tree search by control Name. In this file, Find("FileNameComboBox") is a field lookup, and it works only because the designer field name happens to be what is passed. These helpers belong in one shared place.

The shared place already exists next to the temporary-folder fixture, so I am adding an internal static class there. It has CopyOfSample(folder), which copies the sample and returns the project file path. It also has the tree-walking Find<T>, with optional name and text matching where text ignores ampersands, and a Field<T>(object owner, string name) for the reflection lookup. Each test file then imports it with using static, so call sites stay short. I could have kept this class's reflection helper under the name Find and let it shadow the imported one. I am not doing that, because it would keep the very confusion I want to remove. Every reflection lookup here becomes Field<T>, and the local Find goes away. That covers the ClickIn overloads, the combo box and button asserts, the settings dialogs and the edit panel checks. Field puts no Control constraint on T, which is needed for the overview's ArrayList in another class and is harmless here.

One behaviour does change for this class. The shared copy overwrites existing files, as the other class's copy already did. Start is probably called only once per fresh folder, so nothing should differ in practice. If a test does restart in the same folder, it now gets a clean copy of the project instead of an IOException. Field keeps the old failure mode: if a field name is misspelled, GetField returns null and the call fails with a NullReferenceException rather than a clear message. I am leaving that as it is.

The other files need matching changes. Their private Find and Field copies go, and each gets the using static import. In the class that keeps an instance Find<T>(string name) wrapper for the main window, the calls to the shared tree search must be written as TestHelpers.Find. Otherwise the member wrapper would hide the imported overload during name lookup. The BindingFlags and Linq imports in this file probably stay in use through Click and other code, but that still needs a look.

No new test is needed, because the change touches only test code. What pins it down is that the existing tests keep passing. The display test should still see dtm.ltf and dtm.tif in the file combo and dtm.xyz and dtm.tif in the reference list. The edit-settings test should still read back an undo limit of 500 and feature code 3. The stream-mode checkbox should still be checked after the settings dialog is closed with OK.